Our PROPVARIANT wrapper treats the BLOB member as a bare pointer placed at the start of the union. The native BLOB layout puts a byte count first and the data pointer after it, so blob values read from or written to native code are wrong. The wrapper's layout should match the native one.

Right now the union has a field called blob, declared as an IntPtr at FieldOffset(0). It overlaps bstrVal, pszVal, parray and the other members. Native BLOB is a struct with a ULONG cbSize followed by a BYTE* pBlobData. Reading the pointer from offset 0 therefore gives back the size, which is garbage as a pointer. Writing a pointer there overwrites where the size should go and never fills the real pointer slot. On x64 the pointer sits after padding, so the error is worse still. I'll replace the field with a small sequential struct holding a uint size and an IntPtr data pointer. Default marshalling then aligns the pointer correctly on both 32-bit and 64-bit.

The public blob property keeps its IntPtr type and maps to pBlobData, so existing callers still compile. The size is not exposed yet. I should check whether callers need it, and whether the union's overall size still matches, because the struct is wider than a single IntPtr on 32-bit. A test should check that Marshal.OffsetOf gives pBlobData at the expected offset on each bitness. It should also check that setting blob leaves the first four bytes untouched.